The host's per-farmhand treasure request check only rejects replayed or stale sequence numbers within the current session. A request from an earlier session of that farmhand is still accepted and resets the counter. Once a farmhand has moved to a newer session, requests from any earlier session of that farmhand should be refused.

Today TreasureRequestWindow.Accept treats any session string that differs from Session as a new session. It switches to it, resets Sequence to 0, and then accepts any sequence above 0, handing out the next Revision. So when a farmhand's old session shows up again after a newer one, its requests are accepted and the window is pulled back to that session. The newer session's progress is lost, and old messages can interleave.

I will keep a set of retired session ids per window. When the session changes, I first refuse it outright if it is already retired. Otherwise I retire the outgoing one, if there was one, before switching. I prefer this to ordering sessions by comparison, since I can't assume session strings sort in creation order. Revision stays monotonic across sessions, which is unchanged. The first session ever seen has nothing to retire. The set grows by one entry per session switch, which should be small per farmhand.

A test should pin down the sequence A, then B, then A, where A's request is refused. It should also show that B keeps accepting rising sequences while stale ones are still refused.